The "every indicator" member of the indicator group ID enum is named `IndicatorGroupId.AllIndicators`, which repeats the enum's own subject. It should be renamed to `IndicatorGroupId.All`, and every caller that builds the global indicator group, such as the global view-model factory, should use the new name.

`GlobalIndicatorGroupViewModelFactory.Create` builds an `IndicatorGroupViewModel` for `IndicatorGroup.GlobalBool`. It passes `IndicatorGroupId.AllIndicators` as the group id, along with the style category, the string data from `GetStringData`, and `usableSide`. Because the enum type already says "IndicatorGroupId", the "Indicators" suffix adds nothing. The enum member is being renamed to `All`, so this call has to use the new name or it will no longer compile.

I'm only changing the identifier, not the argument order or any other parameters. I'd rather rename the member than keep an alias, because two names for the same value invites inconsistent use. The rename probably touches other references too: other factories, lookups keyed by the id, and possibly serialized or string-mapped values. Those still need a look, in case something persists or parses the member name as text. A test should check that the factory's view model still reports the all-indicators group id and that the global group resolves as before.